Several reader loops in the database tool cast each column value to object before calling ToStringSafe(). They do this when building the aligned log tables and when reading the parent and child reference types. The reader's indexer already returns object, so the casts add nothing. They make long format calls hard to read and look like they guard against something that does not exist. Please tidy these call sites so they read naturally. The log output and the reference-type checks must behave exactly as they do now.

In these loops I call ToStringSafe() on reader values in two kinds of place. One is the parent/child reference-type check, which reads columns 1 and 4 and passes them to ReferenceType.GetReferenceType. The others are the log dumps, which write three, four or seven columns through ctx.Log.AppendFormat with fixed-width alignment. Every one of these wraps the value as ((object)reader[n]) before the call. The seven-column dump repeats this on seven lines, and the result is mostly punctuation.

The cause is simple: the cast does nothing. A data reader's indexer by position returns object, so casting to object is an identity conversion. ToStringSafe is probably an extension method on object. If so, the call binds to the same overload with or without the cast, and the null and DBNull handling stays whatever the method already does. I want to confirm that no ToStringSafe overload on a more specific type could be chosen once the cast goes. Because the indexer's static type is object, I don't expect one, but it is a quick check.

The same tidy-up applies in related persistence code. One place casts connection.CreateCommand() to SQLiteCommand before passing it to DatabaseTool.GetTableColumns. Another writes (object)propertyDescriptor != null. The first cast should be redundant if the connection's CreateCommand already returns SQLiteCommand; that is worth confirming. The second is the one that needs care. Casting to object before != forces a reference comparison and skips any user-defined operator. If the descriptor's type defines its own != or ==, dropping the cast changes which operator runs, so I need to check that type before treating the edit as behaviour-neutral. For the reader casts here there is no such concern, because the cast target and the static type are both object.

I am deliberately not going further. I could replace ToStringSafe with reader.GetString or typed getters, or pull the repeated formatting into a helper. Either would change behaviour: typed getters throw on DBNull or on a type mismatch. It would also widen the edit well past removing noise. The format strings, the column widths such as {0,-38} and {2,-20}, the trailing AppendLine and the ctx.SeparatingLine after each table all stay as they are. The reference-type lookup keeps reading column 1 for the parent and column 4 for the child, and the allowed-children check that follows is untouched.

To test this, I would run the log-producing routines against a small database fixture. I would compare the resulting ctx.Log text with what the current code produces, including rows where a column is NULL, so any difference in ToStringSafe binding would show up as a text mismatch. For the reference-type check, the test should confirm that an illegal parent/child pair is still detected and handled the same way, and that a legal pair is left alone. The build itself should not raise new warnings or ambiguity errors at these call sites.